When I open a table in the tables dictionary with «Изменить» and save it, for example after changing only its location, its print name is lost. It gets replaced by the display name. Tables with a print name of their own should keep it through an edit, because that name is what gets printed.

In the table card, the text boxes are bound to the Table in order: tbCode, then tbDisplayName and lblHeader to DisplayName, then tbPrintName to PrintName. Under Mono, adding a binding pushes the control's text back into the object right away. The DisplayName setter also sets PrintName. So binding tbDisplayName rewrites PrintName to the display name before tbPrintName is bound, and the card opens with the wrong print name and saves it. I'd rather not change Table's setter, since the DisplayName-to-PrintName coupling is probably wanted when a user types a new name. Reordering the bindings might also work, but it depends on Mono's timing. The simplest fix is to capture table.PrintName before the DisplayName bindings and assign it back just before tbPrintName is bound. Editing DisplayName in the card still updates PrintName as before.

The test should add a table whose PrintName differs from its DisplayName ("Стол у окна" / "Окно"). It then opens the Tables dictionary, selects the row, and runs tsbEdit_Click. The FTablesEdit handler sets tbLocation to "Зал 2" and calls btnSave_Click. After that the test reloads via Table.GetTables_v2 and asserts that DisplayName, PrintName and Location are all as expected, with no dialog error.